When the last step bound to a lathe is deleted, the screen doesn't update properly. The deleted step never comes back into the list of free steps, and the bound-step list may keep showing old entries. After the final unbind, the free list should show every step again, and the bound list should be shown empty. Operators can then rebind steps without leaving the screen.

After a delete, the handler calls AcceptChanges on myLatheProcessDataSet and builds lNo from whereNotInProNo. It changes dv.RowFilter only when lNo is non-empty. The guard is needed because an empty list would produce "not in ()". The side effect is that when the last bound processID goes away, the filter stays as it was. The old "not in (...)" still holds the deleted ID, so that step stays hidden from the free list. I'll add an else branch that clears dv.RowFilter to an empty string. The guard stays, and the empty case now means "no exclusions".

The bound list has a matching issue. The refresh method binds listBoxWorkPr only when myLatheProcessDataSet is non-null and lathe.Count is above zero. Otherwise it sets DataSource to null. With zero rows, the list is therefore unbound rather than bound to an empty table, which probably explains stale or odd display. I'll drop the Count check so any non-null data set binds. The null branch stays only for a missing data set, and its comment needs to say that.

A test should bind two steps, delete both, and check three things: the free view shows all steps with an empty RowFilter, listBoxWorkPr is bound with no items, and deleting one of two still excludes the other.